Several methods return bare numeric result codes such as 22532 instead of the named constants the library already uses for success. This makes failures hard to read, easy to mistype, and out of sync with the documented code table. Each magic number should become its named equivalent, with the same values and behavior, and the doc comments should name the code too.

ConverterParaTemplateIndividual decodes base64 with Convert.FromBase64String. It returns 22532 in two cases: when the decoded length is not a multiple of 499, and when decoding throws, which also covers null input. It already returns RetornoDefs.RETORNO_OK on success, so the literal 22532 next to it is odd. I want to replace that literal with RetornoDefs.ERRO_PARAMETRO_INVALIDO and reword the summary to name the constant. I will keep the examples of 998 bytes versus 1000 bytes and the empty-string case that returns OK. The value has to stay exactly 22532, because callers compare against the number. Before relying on it, I need to confirm the constant really equals 22532.

The same cleanup belongs in the connection code, the sync and database code, and the file-path checks. Those still return literals like 21504, 20736, 20741 and 20993. ERRO_SINC_STREAM_INVALIDO in particular must keep matching what GerarBaseDados callers compare against. I am not defining new numbers anywhere, only naming the existing ones. A test should check that a 1000-byte input, an invalid string and null each return ERRO_PARAMETRO_INVALIDO, and that an empty string returns OK with no templates.